When a magic battle is won, every one of the player's troops has its in-battle flag cleared, including troops that were never placed in that battle's formation group. Troops busy elsewhere then look free. Only the troops placed in the group that fought should be released. The enemy-side behaviour also needs a test: opponents and reinforcements drawn from the enemy troops, and defeated opponents removed on a win.

In the win handler, the enemy opponents in `m_CorpsOppDataList` are removed from `m_EnemyCorpsDataDic`, the list is cleared, and then every entry in `m_CorpsDataDic` has `DoBattle` set to false without any check. Nothing ties that reset to the formation group passed in, so the win in one group clears the flag on troops that are committed to another. I will fetch the group's placement with `GetEmbatData(group)` and clear `DoBattle` only for troops whose `Tid` appears among its values. A null placement means nothing is reset. That is probably the right reading, since no troop of ours took part. I match on `Tid` because the embattle data stores tids as values, not corps ids.

The test builds three enemy troops (21, 22, 23) and one own troop (id 11, tid 1011), places it in group 4 and calls `UpdateCorpsData(1, 4)`. It then takes two opponents from offset 1, which should be 21 and 22 with 21 marked `DoBattle`. Reinforcements should be only 23, with talk id 9. After `OnUpdateWin_MagicBattleData(4)`, only 23 should remain in the enemy dictionary, the opponent list should be empty, and the placed troop's `DoBattle` should be false. `Player.Reset()` runs at the start and end so shared state does not leak into other tests. A further case worth adding is a troop outside group 4 that should keep its flag.